The single-pane form screens (role, user, password, disabled functions, counters and others) each repeat the same activity code. That code applies the theme, sets the layout, enables the Up button and finds the form fragment. It then loads it from one intent string extra, inflates the save/exit menu, and on save finishes with Ok so the calling list reloads. Because every copy is written out by hand, fixing or changing that behaviour means editing each screen and hoping they stay consistent. I want each screen to declare only what differs: its layout, its form, its extra name, and how to load and save. Visible behaviour must stay the same.

Today ac_Ruolo derives straight from Activity. OnCreate restores the theme from the bundle and calls SetTheme(PublicData.mThemeId). It then sets RuoliContent, turns on the home/up display options and reads the "ruolo" extra, defaulting to empty. It finds fgRuoliformRuolo by fm_RuoliRecord and calls NuovoRuolo when the value is empty, otherwise CaricaRuolo. The menu handler inflates menu_salva_esci. On menu_salva it calls SalvaRuolo and, if that returns true, sets Result.Ok and finishes. Home just finishes. The user, password, disabled-functions and counter screens are the same code with different ids and method names, except that the password and disabled-functions screens load the value without an empty-means-new branch.

I plan to move that skeleton into a generic base, FormHostActivity<T>, where T is the fragment type. Subclasses supply LayoutId, FormId and ExtraName as properties and override Carica(form, valore) and Salva(form). I prefer this to a shared static helper because the lifecycle and menu overrides are what repeat, and a base class owns them in one place. The base has to keep the null-form guards for both load and save. It has to keep the empty-string default for a missing extra and return true from the menu handler, as today. With that, the subclass hooks can assume a non-null form. Carica in ac_Ruolo keeps the empty-means-new branch. The password screen simply passes the value through.

Every similar host has to be converted the same way, including ones I haven't touched yet, and unused usings should probably be checked afterwards. A test should open each screen with and without its extra and confirm the new-versus-load path. It should also confirm that a failed save leaves the activity open with no result, that a successful save returns Ok, and that Up finishes without Ok.